In the order item screen, the approve and reject confirmation dialogs show their text in the wrong places. The confirm-button label appears as the dialog title, and the title text lands on the confirm button. Both dialogs should show the right title and button labels, so users can tell what they are confirming.

Both the approval and rejection flows build an InteractionDialog by passing confirmationString first, message second, title third, then cancelString and the callback. The other call sites I expect to match, and the dialog's own parameter order, probably run title, message, confirm label, cancel label. So these two calls swap title and confirmationString. The result is a dialog headed by the button text, with the heading text on the confirm button. The message and cancel label are already in the right slots. The callback logic, which checks userAction against ButtonActionType.Confirm, needs no change.

The fix is to reorder the arguments at both call sites to title, message, confirmationString, cancelString. The alternative would be to change the constructor to fit these calls, but that would break every caller that already uses it correctly. I still need to confirm the constructor's real parameter order, and to check other call sites for the same swap. A UI test should assert that each dialog's title and positive-button text match the intended strings.